Several parsing and mapping methods use throwaway names such as tmp, temp and ssss for values that mean something specific. In this reply parser, the first token holds the numeric reply code. These names should say what the values are, so readers can follow the parsing without tracing it. Behaviour must not change.

When the incoming data splits into usable tokens, the parser stores the first token in a local called tmp. It converts tmp to an int with CyneTraStrings.ToInt to set Code. If there is more than one token, it sets Message by removing tmp's characters from the start of data with TrimStart and then trimming whitespace. The name tmp hides that this is the reply code token, so I am renaming it to codeToken. The same kind of cleanup goes through other files in this pass, for example pid, srr, reset, octets and hexCode.

This is purely a rename, so the logic stays as it is. TrimStart still treats the token as a set of characters, not as a prefix, and I am not touching that here. Code and Message are still computed from exactly the same expressions. No public surface changes. A test should check that Code and Message come out the same as before for a typical reply, for a code-only reply, and for input that hits the invalid-data path.